The asset-name constant in the sprite classes is misspelled as k_AssteName, and some classes build the path by concatenating string pieces. Readers trip over the typo and the inconsistent style. The constants should be spelled correctly, written one consistent way, and load the same assets.

In EnemyMotherShip the constant k_AssteName is assembled as "SpaceShips" + @"\" + "MotherShip_32x120" and passed to the Sprite base constructor. The same misspelling appears in the player ships, all three enemy ship types, Bullet, GameUI and DefenceWall. Some of those already use a single verbatim literal like @"SpaceShips\Ship01_32x32". Others, including EnemyShipType1 and Bullet, concatenate pieces. Nothing is broken at runtime. The name is simply wrong, and the mixed style makes the paths harder to scan.

I'm renaming it to k_AssetName in every class and writing each path as one verbatim literal, such as @"SpaceShips\MotherShip_32x120". The resulting strings are identical to the concatenated ones, so content loading doesn't change. Each constant is private, so only its own declaration and the base(...) call in that class's constructor reference it, and both get updated together. A missed reference would stop the build, so a successful build is the main check. A quick test or run should still confirm that each sprite loads its texture under the unchanged path.